The battle tests carry their own copy of the aiming logic: pressing a finger down until the rifle is up, dragging to turn it onto a point (leading a moving one), and releasing. This is nearly the same as the stage tests' shooting helpers, which only ever drive the single stage player. The copy can drift out of step with the stage version. Shooting in battle tests should reuse the stage tests' aiming for whichever player's turn it is, so there is one place that knows how to aim.

In the stage tests, Touch, Aim, Angles and Shoot all read the static Player. Touch presses at 640 300 and waits in 0.1 second steps, up to 50 of them, for FireReady. Aim measures the target's angles from Player's rotation and shootPosition. It leads a moving point by its last move and keeps dragging, up to 100 drags, until the angle magnitude falls under 0.05. The battle tests have to aim with a specific PlayerManager, so they reimplement the same loop, the same drag clamping and a private Angles. The only reason for the duplication is that the stage helpers are hard-wired to one player.

I'll give Touch, Aim and Shoot an optional PlayerManager that falls back to Player through ??=. Existing stage callers then stay unchanged. Angles becomes an explicit function of the player, and every read of Player inside these helpers goes through the local variable. I could instead turn the static Player into something settable and swap it before each battle shot. That would be hidden global state, and a test that forgets to restore it would leak into the next one, so a parameter is cleaner.

The battle Shoot then only waits for isPlayerControl and hands off to StageTests.Shoot(point, player), and its private Angles goes away. There are small behavioural shifts. The battle version used WaitFor on FireReady with a 5 second limit. Touch instead polls with waits and simply falls through. The loop now checks the angle at the top and returns rather than putting it in the for condition. Neither difference should change the result. The existing battle tests are the ones to pin down that each player's turn still lands its shots, along with the stage tests that call without a player.